The HUD header's options button does nothing today. Its setup method in the header class is empty, so clicking it never opens the drop-down of option buttons. Players need that button to open and close the options menu from the HUD.

InitOptions in HUDHeader has an empty body. The options button tagged BTN_OPTIONS and its rollout clip tagged BTN_OPTIONS_ROLL sit in guiMovieClip, but nothing connects them, so clicking does nothing. I want a separate OptionsBehaviour component on the header's gameObject to own the open/close logic. It takes the button's GUIButton and the rollout UMovieClip through SetParams, and I keep a reference in m_optionsBehaviour. That keeps the header from growing more per-widget state. Since the component, the field and the tag constants probably live elsewhere, they still need adding or checking.

FindByTag can return null for either tag. The rollout lookup uses an "as UMovieClip" cast, which also yields null on the wrong type, and the button may have no GUIButton. So I only add the component when all three checks pass, and a header without options keeps working quietly. A test should confirm the component is attached and wired when both clips exist, and is absent when either clip is missing.